Editing an existing operator does not work as it should. A user can create an operator with a profession and organization, then open it again from the operators list by double-clicking and change a detail such as the phone number. That save should keep the operator's existing profession and organization, update only what changed, and close the dialog. Today the update path can mishandle those linked records. The operator test also covers only creation, and only on SQLite. The full create-list-edit round trip should be verified on both SQLite and PostgreSQL.

The referent update in the DB layer loads the stored referent and copies the incoming one over it when they are different objects. Only after that does it call CheckProfessionFrom and CheckOrganizationFrom on the stored entity. By then Copy has probably already put the edited referent's profession and organization objects onto the stored entity. Those objects come from the edit form and are likely not the tracked ones, so the check runs too late. It may then add duplicates or clash with the existing rows instead of keeping them. The fix is to resolve profession and organization on the incoming referent first, and only then copy it onto the stored one. That way the stored entity receives the already resolved, tracked records. This also covers the case where stored and referent are the same object, because the checks still run on that instance before saving.

I considered keeping the checks on the stored entity and guarding Copy so it skips the navigation properties. I prefer resolving first: the checks exist to map incoming values to existing rows, so they belong before anything is assigned.

The operator test becomes a theory over a postgres flag, with a PostgreSQL server fixture, so both providers run. After the list shows "Hopper", the test double-clicks the first row to open the definition control. For that it needs the reflective Raise helper in PatientsListTests, which has to become internal. The test then sets textBox3 to "555-0100", clicks button1, and asserts the control is disposed. The final check reads the referent back and pins that the phone is "555-0100" while the profession is still "Engineer" and the organization's city is still "Arlington".